The update helpers have confusing names in them. The online updater's form has a load handler still called `Form1_Load`, and a process array called `pees`. The local updater uses `tempFile2` and `patch`, where `patch` actually holds a file path. Rename these to clear, accurate names so the code reads correctly and is easier to maintain, with no change in behavior.

In the online updater, the form's load handler is still named `Form1_Load`. The designer code wires it up with `this.Load += new System.EventHandler(this.Form1_Load)`, so the name no longer matches the form. Renaming the handler to `FrmUpdateOnline_Load` means the wiring in the designer section has to change as well, or the build breaks. I'm assuming the form class is named `FrmUpdateOnline`, which is probably the case, but I still need to check that. The array returned by `Process.GetProcesses()` is called `pees`; `processes` says what it holds. The loop that kills "CymeNo", waits for it to exit, and then deletes `CymeNo.exe` stays exactly as it is.

In the local updater, `tempFile2` has no `tempFile` to be the second of, so it becomes `tempFile`. `patch` holds the result of `Path.Combine(Application.StartupPath, "CymeNo.exe")`, so `path` is the right name, and every place it is used (the exists check, delete, copy, start) gets renamed. This is a rename only, with no logic changes. The check that matters is that both projects compile and the load handler still fires. A quick manual run that confirms the updater starts and replaces the executable is enough.